Choosing a tool from the positioning drop-down picks the wrong one: clicking the item that shows the move icon selects delete, and the item that shows the delete icon selects move. The chosen tool must match the icon clicked, so players can reliably switch between moving and deleting parts.

In GUIManager, the TouchingWhat.Position case reads the sprite of the clicked drop-down item's first child. If that sprite equals moveSprite, it sets newBrush to ToolType.Delete, and otherwise to ToolType.Move. The ternary is simply inverted. selectedPositioningTool and positioningIconRenderer.sprite are both derived from newBrush, so the icon also ends up showing the opposite of what was clicked. The fix is to swap the two branches so that a move sprite gives Move and any other sprite gives Delete. Comparing the item's sprite stays the natural key, since the drop-down items are built from those sprites.

I'll extend the existing building test. It clicks the positioning button twice, which probably selects the current tool and then opens the drop-down, and picks item 0. It asserts Delete, with deleteSprite on the positioning icon. Then it opens the drop-down again, picks item 0, and asserts Move with moveSprite. That pins down both directions of the toggle.